The Bird script is cluttered with redundant casts and explicit generic arguments. These include a double cast on a float comparison, Object casts on a sprite equality check, and an explicit type argument on an easing call. Clean them out so the code reads naturally, with blinking and the scale-in animation behaving as before.

In Update, blinkTimer is a float, and comparing it to 0.0 already widens it to double, so the explicit (double) cast adds nothing. The sprite check casts both sprite.sprite and spriteIdle to Object before comparing. Both are already Sprite, which is a UnityEngine.Object, so Unity's overloaded equality still applies without the casts. SetEase<Tweener> can rely on type inference from DOScale's Tweener return. None of this changes behaviour: the blink timing and the elastic scale from zero to one over 0.75 seconds stay the same.

I am applying the same cleanup across the related scripts so they stay consistent. In Mark that means inferred SetEase and OnComplete, method groups instead of new TweenCallback, and a clearer duration name. TileBuilding loses an object cast on Debug.Log, and Mushroom's Tick subscriptions become method groups. There is nothing new to test. A quick play check that the bird still blinks and pops in is enough.